The CSV vehicle export does not line up. Every header row has a Wheelbase column, but a vehicle without a wheelbase skips that field, so every later value in its row moves one column left. The Axle 1 Weight header appears only when gross weight is present, even when vehicles do have axles. On machines whose culture uses a decimal comma, numbers are written as "12,35", which splits one field into two. Every field must sit under its own header, and numbers must use a dot in any culture.

Each vehicle row is built field by field. The wheelbase is appended only when `vehicle.wheelbase.HasValue`, but the header always gets "Wheelbase,". Any vehicle with no wheelbase therefore has one field fewer than the header. The header is built backwards with `sb.Insert(0, ...)`. Axle weight and separation pairs go in from the highest axle down to 2, and "Axle 1 Weight," is inserted only inside the `grossWeight` block. The row code probably writes axle 1's weight whenever the vehicle has axles, whatever the gross weight, so the header is one column short when there is no gross weight. The third fault is in `DoubleToString`, which formats with "###0.##" in the current culture. Under a decimal-comma culture that emits a comma inside a comma-separated field.

For the wheelbase I will always write the field and let a missing value come out empty. `DoubleToString` already returns null for no value, and `AppendFormat` writes null as an empty field, so this fits the existing contract. I could instead track whether any vehicle has a wheelbase and drop the header, the way gross weight is tracked. That would add more state and make the column set vary between files, so a fixed column is simpler. I will tie Axle 1 Weight to `axles > 0` instead of `grossWeight`, and keep Gross Weight on its own condition. When `axles` is 0, no axle headers appear at all. Formatting will use `CultureInfo.InvariantCulture`, and the summary comment will be updated to match. Other number parsing in the parsers, such as the software version, needs the same treatment, and I will check the row's axle writing to confirm the header assumption.

A test should switch the thread culture to one with a decimal comma. It should convert a record that has two axle weights and one separation but no gross weight and no wheelbase. It should then assert that the header and each row have the same number of fields, that each value sits under its named header, and that decimals use a dot.